Lab objects check `Lab3D.mouseState` against the bare numbers 1 and 0. A reader can't tell what "1" means without looking up where the state is set. The checks should compare against named mouse states so that each condition reads as "held with the mouse" or "no mouse interaction." Behaviour must stay the same.

In this wooden-splint script there are two checks on `Lab3D.mouseState == 1`, both also requiring the object to be on the 禁止鼠标移动 layer. The per-frame one snaps `localEulerAngles` to zero and moves the position to x + 0.02, y 0.218878, z 0 when x rotation is nonzero. `UpdateTransFormForLink` returns early so links aren't reapplied while the splint is held. Comments in other scripts describe state 1 as dragging or being held, and at least one script also tests `== 0` for the idle case. I'm replacing the literals with named values, `MouseState.MouseDown` and `MouseState.None`. Those names only help if `mouseState` itself is typed as that enum, so `Lab3D`'s declaration and every writer of the field probably need to change along with it. Otherwise the comparisons won't compile.

I'm doing every comparison site in one pass rather than leaving a casting shim, so mixed int/enum usage can't linger. The enum values must map so that MouseDown corresponds to the old 1 and None to the old 0. That way nothing that depends on the numbers shifts. A check should confirm that holding an object still freezes it and skips link updates, and that releasing it restores both.